The code that reads the registered owner and organization from the registry names its key variable `cu`. That reads as "current user", yet the key is opened under LocalMachine. I want the name to match what it holds so later readers aren't misled about which hive is queried.

The constructor picks a registry path by platform: the Windows NT path on Win32NT, otherwise the plain Windows path. It opens that path under Registry.LocalMachine in a using block. From it, it reads RegisteredOwner into mRegistredUser and RegisteredOrganization into mRegistredCompany, and the "as string" cast leaves null for a missing or non-string value. The variable is called `cu`, which suggests Registry.CurrentUser. Someone could easily assume these values are per-user when they are machine-wide. I'll rename it to a neutral `key`. A name like `hklm` would say the hive, but it could rot if the hive ever changes.

The using scope, the value names and the null handling all stay as they are. A rename inside a local scope has no callers to update. This sits with similar naming and boolean-comparison cleanups elsewhere in the project. A test, if any, should confirm both fields still come from the same LocalMachine values.